Ctrl+Alt+T on an open tab-separated glossary should export it to TBX, and the same shortcut on a TBX should turn it back into a tab-separated glossary. Neither round trip has an automated check today. The export has to ask for the source and target languages, and closing either prompt empty must write nothing. The exported file should sit next to the glossary, have one entry per row with both languages, and open in the grid. Converting back should give a glossary with a normal header and the same pairs. Without a check, this shortcut can break unnoticed.

The test class drives the app through keystrokes and dialog hooks. It has Ctrl+C, Ctrl+Del and Ctrl+V style tests, but nothing for Ctrl+Alt+T, which converts between a TXT glossary and TBX. I want one test that covers both directions and the case where the user backs out. It needs a small glossary in the data dir. The header line carries the fields the app expects: a date stamp, "!TU", "!S=", "!en", "!L=", "!fr", "!M=" and a title. The body has two pairs, house/maison and dog/chien. I open it the way the other tests do: close the binary file through g, set M1.fileName for the channel, then call userOpensFile and reallyOpenFile.

First I check the cancel path. With no OnDialog handler the language input boxes just close. An empty answer should stop the export, so glo.tbx must not exist afterwards. Next I install a handler. It tells the two "Exporting to TBX" prompts apart by looking for a control whose text is "Source language", then types "en" or "fr" and presses the accept button. It also returns true for progressBar dialogs. It clicks Button1 on any busForm, which is probably the prompt that confirms the TBX's languages when the new file is opened.

For the export I check one full entry rather than the whole file, so small header changes don't break the test. The second row should be termEntry "c2", with an en langSet holding dog and an fr langSet holding chien, joined by CRLF. After the export the app should have opened the TBX. M1.fnPtr for the channel at index 3 should read 4, which is probably the file-kind code, and the grid should show two rows.

Pressing the shortcut again should write glo.tbx.txt. Its first line should match a date~time stamp, a field, an all-zero "!S=" and "!en", tab-separated. The body should hold the pairs back in order, each ending with a trailing tab. fnPtr index 3 should return to 2. The folder is cleaned up in the Finally block through Quit, as in the other tests. Beyond that, the shortcut itself, the prompt captions, the "Source language" label, the output file names and the fnPtr codes need to stay as the test expects.